The hint button script is hard to read because its state uses one-letter names. A private float `x` counts down the seconds since the last touch. A private float `s` throttles the refresh of the hint counters. Each hint method has a bool `b` that means "the board still has letters". `Open` also keeps a local `x` that hides the field and is assigned but never used. Please give these values descriptive names and drop the dead local, so the hint logic can be followed and safely changed. Game behaviour must stay exactly the same.

The `Update` method of ButtonPodskazka drives two countdowns. Field `x` starts at 30 and goes down by `Time.deltaTime` each frame. It is reset to 30 when it drops below zero or when any touch enters `TouchPhase.Began`, so it measures time without touches. Field `s` also goes down each frame. When it reaches zero or below, it is set to 0.5 and the `Podskazki`, `PodskazkiChasy` and `PodskazkiSlovo` texts are refreshed from PlayerPrefs. `s` has no initializer, so it starts at 0 and the first frame refreshes at once. Nothing in the names says any of this.

The three hint methods, `Open`, `OpenFirstAndEnd` and `OpenSlovo`, each start with the same loop. It scans `Upr.Bukvy` for a non-null entry and sets a bool `b`, which then gates the PlayerPrefs check for that hint type. `Open` is worse: it declares a local `int x = 0` that hides the float field `x`. The only other place it is touched is `x = i` just before a `break` in the reveal loop. As far as I can tell it is never read. It is dead, and the shadowing makes a reader wonder which `x` is meant.

My plan is a pure rename. `x` becomes `TimeBezKasanij` and `s` becomes `TimeObnovleniya`, matching the transliterated Russian naming the class already uses (`Podskazki`, `Pole`, `RasstanovkaBukv`). `b` becomes `EstBukvy` in all three methods. I delete the dead local and its assignment in `Open`. I could pull the repeated letter check into a helper, or turn 30 and 0.5 into named constants. I am not doing either here. Renaming alone keeps the change easy to check line by line and leaves behaviour untouched. I keep `EstBukvy == true` as written, not shortened, for the same reason.

Both fields are private, so only this class can refer to them. Before renaming I still have to check every use of `x` and `s` inside the class, including code outside the `Update` and `Open` hunks. Once the field is no longer called `x`, any leftover bare `x` in `Open` after the local is removed will fail to compile rather than quietly bind to the field. That is the check I want. `OpenFirstAndEnd` keeps its own local `int x = 0`. That is fine: it no longer hides a field, and I am not changing that method's logic. The other locals in `Open` (`d`, `z`, `k`) stay as they are.

Nothing should change at runtime. The touch reset still sets the timer to 30, the expiry reset still triggers below zero, and the refresh still triggers at zero or below and resets to 0.5. Each hint method still needs both a positive PlayerPrefs count and at least one non-null entry in `Upr.Bukvy`. Removing the `x = i` assignment does not affect the `break` that follows it, so the reveal loop still exits at the same point.

A check should confirm three things. A touch resets the idle timer to 30, and without touches it wraps back to 30 after about that many seconds. The counter texts update on the first frame and then every half second. Each hint button does nothing when `Upr.Bukvy` is all null or the matching count is zero, and otherwise reveals and saves the same entries as before.